LAN discovery on the client always sends its probe to the limited broadcast address. On networks that drop that broadcast, or where the host is on another subnet, a client never finds the host. Users need a config setting for where the discovery probe goes, with the current broadcast behaviour kept as the default.

FindHost opens a UdpClient and sends the query, QueryPrefix plus the host's SteamId, to IPAddress.Broadcast on Port. It keeps resending until the timeout runs out and returns whichever IP answers. That target is fixed, so anyone whose broadcast is filtered, or who wants a subnet-directed broadcast or the host's own unicast address, has no way to change it. I'm exposing the target as a string config entry, LanDiscoveryAddress, defaulting to "255.255.255.255" so current setups behave the same. This seems simpler than adding interface enumeration or a subnet-broadcast guess.

In FindHost I parse the configured value with IPAddress.Parse, falling back to "255.255.255.255" when the entry isn't bound. A malformed value will throw. The surrounding try should probably absorb that, but I need to check that it degrades to returning null and doesn't crash. The summary comment needs updating too. A test should set the address to 127.0.0.1, run the host responder, and confirm FindHost returns that IP.